Coin pickups don't move at their set speed. The pop and the fly to the counter take time that grows with the square of the distance: a 2-unit flight at speed 0.85 takes about 5.5 s, while a tiny pop finishes almost at once. Gold, medal, box and hero moves share the problem. Every move should travel at its speed in units per second, however far it goes.

The cash pickup sets `_deltaRatio` to `_moveSpeed * _moveSpeed / _toTar.sqrMagnitude` for both the pop phase and the fly phase. `_ratio` then advances by that amount each second. Squaring both terms does not keep the quotient: it gives (speed/distance)², not speed/distance. So short hops run faster than the set speed and long flights run far slower. The comments say this outright. The 0.2 rank rise at 0.14 gets 0.49 per second, and the 2-unit fly at 0.85 gets 0.7225/4, about 5.5 s. The fix is `_moveSpeed / _toTar.magnitude` in both places, which gives 2.8 for the 0.05 pop, 0.7 for the rise and about 2.4 s for the fly. I will rewrite the comments to state these figures. The square root costs nothing, because it runs once per phase change and not per frame.

The same expression is copied into GetGold, GetMedal, GetBox and Aforce, so they all need the identical change. Hero's next-move divides by `_toTar.x`, which is negative, and then subtracts the offset. It should divide by the magnitude and add the offset so all moves share one convention. A zero-length `_toTar` still divides by zero. The medal case already notes this for a single medal, and I am not changing that behaviour here. A test should read `_deltaRatio` through reflection and check that it equals speed divided by distance. For example, a coin 5 units from the gold counter should give 0.2. It should also drive a hero's next-move until it stops 5 units left of its start.